The I Love Lucy slot game code uses enum names and a type that don't line up with the shared slot framework. Three places are affected: the check for payline wins, the render-state checks for the Lucy help button, and the cast used to match the current denomination. The game needs to build against the framework and behave correctly. Reels that form a payline win should vanish, the help button should be enabled and respond while the reels are showing, and the dashboard should draw the icon for the current denomination.

The vanish logic has a comment saying that for a payline, only the first winningSymbolCount reels vanish, using the payline shape to find the row on each reel. But the branch checks wli.winningLineType against WinningLineTypes.REEL_SEQUENCE, which is not the payline type. I'm switching it to NORMAL_PAYLINE so the branch matches what the comment and the GetPaylineShape call expect. That is the same name the Plataea code now uses for its five-of-a-kind payline check. Other win types keep their existing handling. I'm not restructuring that part.

RenderReelPlateButtons and HandleInput both gate lucyHelpButton on m_eRenderState == RenderStates.SLOT_READY. I'm changing both to RenderStates.SHOWING_REELS, the state the framework probably uses while the reels are idle on screen. The two checks have to change together. Otherwise the button could be drawn as enabled but never get Update calls, or the reverse. The enable condition stays as it is: input not disabled and OkToFireCashOut.

In RenderDashboardInformationText, the loop over 17 entries casts denomValues[i] to TORVOVANDenomination before comparing it with m_eCurrentDenomination. I'm casting to SlotMachineDenominations so the comparison uses the same enum type as the current denomination. Whether denomValues lines up with that enum's underlying values still needs a look.

Tests should cover three things. The game compiles. A payline win vanishes exactly the first winningSymbolCount reels at the payline's rows. The help button is enabled and updated in SHOWING_REELS. Each supported denomination draws its own atlas rectangle.